The bitmap-processing code in the PDL namespace reads and writes pixels through raw pointers obtained from locked bitmap data. At each of these spots, `BitmapData.Scan0` is cast to `IntPtr` before being turned into a pointer. `Scan0` is already an `IntPtr`, so that cast does nothing. It adds noise, may draw redundant-cast warnings from analyzers, and makes the unsafe pointer code harder to read and review. The pointer setup should be cleaned up without changing pixel output, locking behaviour or performance.

Several routines use the same pattern. They lock a source and a destination bitmap (or a single bitmap for the 24bpp and 32bpp scans), then build `byte*` or `int*` pointers with expressions like `(byte*)(void*)(IntPtr)srcData.Scan0`. `BitmapData.Scan0` is typed as `IntPtr`, so the inner `(IntPtr)` cast converts a value to its own type and has no effect. The explicit conversion from `IntPtr` to `void*` does the real work, and the outer cast then narrows to the element pointer type.

The fix is to drop the `(IntPtr)` wrapper wherever it appears. That is the three source/destination pairs in the copy-like routines, where the variables are named `srcd`/`dstd` in one and `srcData`/`dstData` in the others. It also covers the single `scan` pointers in the `Format24bppRgb` branch and in the 32bpp branch that includes `Format32bppArgb`. I keep the `(void*)` step rather than casting `IntPtr` straight to `byte*`. C# does define an explicit conversion from `IntPtr` to `void*`, and going through `void*` keeps each line close to its current form, so the edit stays minimal and easy to review. Calling `ToPointer()` would also work, but it would change the style of every line for no gain.

No edge cases arise, because the resulting pointer values are identical. Row strides, widths, heights and the flat Height * Width loop in the 32bpp path all stay untouched, and so do the LockBits and UnlockBits pairing and the try blocks. I should search the rest of the project for the same `(IntPtr)...Scan0` idiom so it is cleaned up consistently, since other files probably use it too.

For testing, the existing image-processing tests, if any exist, should pass unchanged. A useful regression test runs each affected routine on small 24bpp and 32bpp bitmaps with known pixel values, including odd widths where 24bpp rows carry stride padding, and checks that the output bytes are identical. The build should also compile cleanly under `/unsafe` with no new warnings.